When a content package fails to install, the app still reports that the install succeeded. The repository catches any error during the bulk insert of a major, minor, structure, content or article cache and drops it silently, and the install path then returns true anyway. A broken or partial package therefore looks like a good one, and nothing upstream can retry or warn the user. A failed database write should be reported as a failed install. Successful installs should still report success, and so should an article update with no data.

Today the method that dispatches on appContentInstallType awaits one of InstallCache, InstallCacheStructure, InstallCacheContent or InstallArticleContent, then returns true without condition. Each of these helpers returns a plain Task and ends by awaiting one of the repository's BulkInsertUpdate methods. In the repository, every one of those methods wraps its work in a try with an empty catch for Exception. Any failure, such as a missing content version or an article without an image, disappears there. The caller has no signal, so the true it returns means only "no exception escaped", and none from the bulk insert ever does.

The cause is that the failure is thrown away at the bottom layer and nothing carries it upward. I could remove the empty catches and let exceptions propagate. But the repository methods are written so that callers never see a throw, and I would need to check every other caller before changing that. The smaller, contained fix is to have each BulkInsertUpdate method return Task<bool>: true after its last step and the progress refresh, false from the catch. The IContentRepository interface changes in the same way. Then each install helper becomes Task<bool> and returns the repository's result, the switch stores it in a local called installed, and the method returns that local instead of the hard-coded true.

A few cases need care. Major and Minor both go through InstallCache, and InstallCache decides between the major and minor bulk insert by the CacheType inside the payload, not by the argument. Both branches now return their repository result, so that choice stays as it is. InstallArticleContent returns early when the deserialized UpdateArticleModel is null. The comment there says this still reports success, so the early return becomes return true rather than false. The default branch of the switch still throws ArgumentOutOfRangeException for an unknown type, and that stays. InstallCacheStructure does some preparation of the structure model before the insert. I only change its final statement, so that work is unaffected.

InstallCacheContent calls SaveArticleContentImage before the insert without awaiting it. The comment says any error in it is swallowed inside the method. I am not folding image saving into the result here. The outcome tracks the database insert only, which is what this task is about. Whether a failed image save should also count as a failure can be looked at separately.

Other code has to follow. Anything else that implements IContentRepository, such as a fake or mock, probably needs the Task<bool> signatures too, so I need to look for them. Callers of the BulkInsertUpdate methods outside this service still compile, because they can ignore the result, but they may also want to check it.

For tests, I want to pin down that the repository really reports failure. A CacheModel with only CacheType set to Major should make BulkInsertUpdateMajorCache return false, since a step throws without a content version. An IssuePacketModel whose single article has an Id and Name but no image should make BulkInsertUpdateContentCache return false. To show that success is still reported on the normal path, the same test can assert that IContentService.InstantiateContentAsync(true) still returns true against the hub fixture. That guards against the new bool wrongly turning good installs into failures.